The validation result type spells its success property as `ValidationSucess`. The misspelling runs through the validator, the row-validation dialog and the tests. A few nearby names are also wrong or misleading: the translation helper `GetTraslated`, a lowercase-run local `columnstoValidate`, and flags in the sheet-change handler whose names don't say what they track. Please fix the spelling and give these clear names. Behaviour should stay exactly the same. Callers and tests should read correctly.

`FieldValidationMessage` exposes `ValidationSucess`. The validator sets it on every message it returns, and the dialog reads it to decide whether a field failed. Renaming it to `ValidationSuccess` breaks the build everywhere the old name is used, so every reference has to change in the same pass. That includes the test file, where `AssertValid` and the direct `Check(...)` assertions read the flag. I'm choosing a straight rename over keeping an obsolete alias because this is internal add-in code and a compat shim would only keep the typo alive. Other uses of the property may exist in files I haven't touched yet, and I still need to search for them before building. The same goes for `GetTraslated`: renaming it to `GetTranslated` means the `AddInManager` definition and every caller must move together.

In the sheet-change handler, `isEmptyNullCell` is set from `changedRow.Row > rowCount`, so it really means a new row, and I'll call it `isNewRow`. `isAnyNonEmptyNullCellValid` is set where a locked cell is put back, and its comment says it only triggers the locked-cells message, so `lockedCellReverted` fits. No condition or value changes. The existing tests passing with only the property name updated should show that the true/false outcomes and error types are unchanged.